The color-to-hex helper in the Word-to-LaTeX converter is hard to read. It tests for a bare magic number, -16777216, to spot Word's "automatic" color, and it names its hex pieces colstr1, colstr2 and colstr3. Make the helper self-explanatory so later maintainers can follow it, with no change to its output.

GetHTMLColor takes a Word color as a long. If the value equals -16777216 it treats it as black (0), then masks with 0xFFFFFF. It converts the red, green and blue parts (via GetRed, GetGreen and GetBlue) to uppercase hex, pads each to two digits and joins them in that order. The logic works, but the literal -16777216 says nothing about its meaning, and the numbered variable names hide which part is which.

I'll compare against (long)WdColor.wdColorAutomatic, since that enum member is what the literal stands for. Casting to long keeps the comparison the same as before, provided the enum's value really is -16777216, which I should confirm. I'll rename the pieces to red, green and blue and return their concatenation directly instead of going through a temporary. I could collapse the padding into a format string, but that would risk changes in case or width, so I'll keep the conversion steps as they are. No other code changes. A test should check that the automatic color gives "000000" and that a value with small parts, such as 0x010203, keeps two-digit padding in the same component order as today.